A line sub-entity of an alignment loses its Direction value when it is written to a stream and read back. A copy comes back with the default instead of the original direction. Direction should survive a save/load round trip alongside the midpoint and the two pass-through points.

Today CivAlignmentSubEntityLine.Read calls base.Read and then reads MidPoint, PassThroughPoint1 and PassThroughPoint2 as 2D vectors. Write emits the same three points after base.Write. Direction is never written or read, so any value set on a line is dropped. After a round trip it holds whatever the default is. I'll serialize Direction as a double right after the base fields and before the points. I'll do it the same way in both Read and Write, because the order must match exactly. This changes the stream layout, so the class summary describing the field order needs updating too. Data written in the old layout won't read correctly under the new one. Whether any stored streams need versioning or migration still needs a look.

For the test, I'll extend the existing full-copy round trip. It will give the line sub-entity a non-default Direction such as 1.25 and assert that the copy holds exactly that value. That way a missing or misordered field fails visibly instead of quietly passing with the default.